The test match helper always starts games with live upgrades switched off. That means no test can exercise buying upgrades mid-round through the in-game panel. Tests need a way to start a match with live upgrades on so that in-round purchasing can be covered. Existing callers should keep today's behaviour.

Match.Start builds a GameStats object for the test match. It hardcodes stats.liveUpgrades = false, next to the other fixed settings such as map and numRounds, while roundType and roundValue already come in as parameters. I want the upgrade tests to press Y during a round, buy with the points earned there, and check that the stat applies on the next respawn. For that the flag has to be settable per match. I'll add a trailing optional bool liveUpgrades that defaults to false and assign it to stats.liveUpgrades. Because it goes last with a default, every existing call keeps compiling and keeps live upgrades off. New tests can pass it by name, e.g. liveUpgrades: true, without spelling out the round settings.

Alongside this, PlayerUI's panel needs fixing. Its damage cost text is hardcoded, and vertical navigation reads the X axis, so both have to change for the tests to pass. MenuTests.Do and BallTests.RunUntil also need wider visibility so the new tests can reuse them. The tests should pin the credits and cost shown, a refused purchase when points are short, and the stat arriving on respawn.